Chunk placement math in the ore decoration generator assumes one shared `Chunk.size` for every horizontal axis. The chunk dimensions are now named per axis, so world-space offsets for the X and Z directions should come from the matching axis size. The generator then stays correct and compiling alongside the other decorators.

Right now `Decorate` starts from a base position of `chunkX * Chunk.size + Chunk.size / 4`, and `chunkZ` is handled the same way. It then picks random X and Z offsets with `rand.Next(Chunk.size * 3 / 2)`. Both horizontal axes read the same single constant. The chunk sizes are becoming per-axis `SIZE_X` and `SIZE_Z`, and the other generators (plant, tree, sugarbeet, structure) are switching to them, so this file has to follow or it probably stops building once the `size` member is gone.

I could keep a local alias to `size`, but that would hide which axis is meant. Instead I substitute `SIZE_X` for the X terms and `SIZE_Z` for the Z terms and keep the formulas exactly as they are. The quarter-offset start, the 3/2 spread, and `posY` from `rand.Next(minHeight, maxHeight)` all stay unchanged. While the two sizes are equal, the output is identical for a given seed. A test should check that ore positions for a fixed seed match the old ones and fall inside the expected X and Z windows.